Tests that call Play.Start run in one process, so static fields in the game keep their values from earlier tests. Event handlers from old scenes stay subscribed, and singletons or cached state carry over. Each test should begin as if the program had just launched.

Play.Start today makes a fresh data folder and calls Host.Start, but it leaves the game assembly's static fields alone. Static events such as ItemManager.onCardClicked and onErrorOccurred keep handlers from objects destroyed in earlier tests. Other statics, probably things like ProfileManager.instance, keep their values. With the deck builder tests opening the scene many times, leftover handlers would fire against dead objects and tests would depend on their order. Fixing each Exit path, as with the onErrorOccurred unsubscribe in DeckBuilder's Exit, helps but cannot cover every static.

So before Host.Start I reflect over every type in GameControl's assembly. Any static field of delegate type that is not readonly gets set to null, which drops all subscribers. Then I rerun each non-generic type's static constructor so initializers restore their starting values. Generic type definitions have to be skipped because their initializers cannot be invoked. Readonly delegate fields are left as they are. A test should start, enter the deck builder, restart, and check that one click produces one response.